Opening the insight panel for some books crashes the reader. Two crash cases are known. In the first, two section bookmarks point to the same page. In the second, the book has no chapter or section bookmarks at all. The reader should keep working in both cases, and the first bookmark on a page should keep winning.

Right now each section bookmark is stored in `itemlist` under its page index plus 0.1f. That keeps it apart from a chapter key on the same page, but two sections on one page still produce the same key. `itemlist.Add` throws on a duplicate key in that case, assuming `itemlist` is a dictionary-like collection. I'll skip the add when `ContainsKey` already reports that key. That keeps the section added first, which fits the existing tie rule where the earlier entry wins. I'm choosing this over indexer assignment, which would silently let the later section overwrite the earlier one.

The second crash comes from `OrderBy(...).First()`, which throws on an empty `itemlist`. Books with no bookmarks would hit it. I'll guard on `Count` and fall back to a `KeyValuePair` with key 0 and value "CH::". Its title is empty, and the later prefix stripping should still work on it, though the code that reads `textTitle` needs a look to confirm it copes with an empty string. Tests should cover two sections on one page, where only the first is kept, and a book with no bookmarks, which should not throw.